The waveform segment generators (pulse, ramp, negative ramp, sinc, noise, serial data, multi-tone) are full of casts that do nothing. Doubles are cast to double, literal zeros to float, and freshly constructed segments to `ISegment` when they already implement it. This noise makes the sample-generation arithmetic harder to read and review, and it hides the few conversions that really matter, such as truncation to `long` or narrowing to `float`. I want these redundant casts gone across the segment classes. Every generated sample must stay bit-for-bit identical to what each segment produces today.

In the pulse segment, `GenerateData` builds one cycle of coefficients and then tiles it. Along the way it writes `(double)_dblCycles / (double)_iDataSamplesCount`, `(double)_dblPhase`, `(double)(iLoop)`, and `(double)(iLoop - RiseSamples)`. It also writes `float.IsNaN(samples) ? (float)0 : samples`, and the `Segment` getter returns `(ISegment)new PulseSegment(...)`. None of these casts changes a type or value that the compiler would not already produce. Meanwhile the ones that do real work sit next to them: `(long)` truncating samples per cycle, `(float)` narrowing the double expressions into `samples`, and `(Int64)samples` taking the integer part. The useful casts get lost in the clutter.

Dropping the casts is safe only if the operand types already give the same arithmetic. `_dblCycles` and `_dblPhase` are probably doubles, as their names and prefix suggest, but I still need to confirm the field declarations. If `_dblCycles` were integral, `_dblCycles / _iDataSamplesCount` would silently become integer division, and `dblXIncr` would collapse to zero. So checking those two fields, and the type of `_iDataSamplesCount`, is the one real risk in this work. Once `_dblCycles` is known to be a double, `_iDataSamplesCount / _dblCycles` is still a floating divide, and the outer `(long)` keeps the truncation the comment describes: 1000 samples over 3 cycles gives 333 per cycle.

For the loop expressions, `iLoop` and `RiseSamples` are `Int64`. Multiplying by a double such as `dblXIncr`, `RiseSlope * 2.0` or `(-2.0 * FallSlope * 1.0)` promotes the long to double implicitly, just as the explicit cast did. The ternaries with a bare `0` work because the int literal converts implicitly to `float`, the type of `samples`. The `ISegment` upcasts are plain implicit reference conversions. I keep every `(float)` that narrows a double result, because removing those would not compile, and I keep every `(long)` and `(Int64)` truncation.

The same pattern repeats in the ramp, negative ramp, sinc, noise, serial data and multi-tone segments, so I clean them in one pass for consistency. Two cases need a moment's thought. In the serial data segment, `iValue > 0 ? 1 : -1` becomes an int-typed conditional that converts implicitly to float, and both values are exact. In the multi-tone segment, `this._iDataSamplesCount` is assigned straight into a float array element. That is an implicit integral-to-float conversion, which C# allows, and it rounds the same way the explicit cast did. Any remaining segment classes with the same idiom should get the same treatment.

Edge cases stay exactly as they are. A negative phase still wraps through `360 + _dblPhase`. The NaN guard still maps NaN to zero before the cutoff clamps. The leftover samples after the last whole cycle are still filled from the start. None of that logic is touched.

A test should pin down the output rather than the source. I would generate samples before and after for a pulse with fractional cycles, for example 3 cycles over 1000 samples. I would include a negative phase, both sine and linear rise and fall transitions, and amplitude and offset values that drive the cutoffs, and assert that the arrays are equal element by element. The same golden comparison applies to ramp, negative ramp, sinc and serial data. Noise needs a fixed seed if one can be set, or else a range check. Each getter should also return an `ISegment` whose parameters match the source segment.